The payment-condition filter on this FENVETOR purchasing screen does not offer every payment condition, because it is loaded in a restricted by-type lookup mode. Buyers should be able to pick any payment condition here, the same full list the other purchasing screen's filter now shows.

Today the form sets CALTARIX_Permitir_Opcao_Todos to false and calls CALTARIX_Carregar with eModo.Lookup_Por_Tipo. That mode narrows the list, so a condition outside that subset cannot be chosen. The selected condition's ID is then passed to the procedure that loads the advance rows. The fix is to load with eModo.Todos instead. The sibling purchasing screen is being moved from Apenas_Ultimos_Ativos to Todos as well, so both filters behave the same.

I keep CALTARIX_Permitir_Opcao_Todos set to false. Showing every condition is a different thing from offering an "all" entry, and the procedure still needs exactly one ID. That is why I only change the mode and not the single-selection rule. One edge case: inactive or older conditions now appear in the list. I should confirm the procedure accepts their IDs. A test should check that a condition which Lookup_Por_Tipo left out can now be selected, and that its ID reaches the advance-loading call.